When the brush editor repeater is cleared or re-bound to a different element, some of the per-layer brush editors and the panels that host them stay undisposed. This leaks controls. Every editor and panel should be disposed when layers are removed or the repeater is reset.

ClearControls walks a Control.ControlCollection with foreach and, for anything not among BrushEditors, probably disposes or removes it. Disposing a control detaches it from its parent's collection, so the collection shrinks while it is being enumerated. Each removal shifts the remaining items down, so the loop skips every other control. That is why some panels and editors survive a SetBrush call. The smallest fix is to iterate over a snapshot, a new ArrayList(controls), rather than the live collection. The body of the loop stays as it is. I prefer this to rewriting it as a reverse index loop because the existing logic stays intact.

The test should bind a RadialGauge whose BrushElementGroup has three layers. It removes the middle one via btnRemoveBrush and checks that that editor is disposed. It then captures the remaining editors and their parent panels, calls SetBrush with a fresh gauge, and asserts that every captured control IsDisposed. With more than one panel, the skipping bug would show up.